The shared test game boot is fragile. Once the game has been played, it keeps running in the background of the test process, so other test collections can run after it against a live game and interfere with it. Collections should run in a fixed order, with the ones that play the game going last. The boot also assumes the first alert it sees is the in-app purchases notice and presses its button blindly. It should wait for that specific notice, and when it never appears it should report which alerts did show up. The UiImage prefab also needs the behaviour the game expects on it.

Today the suite only disables parallelization. xUnit then picks its own collection order, so the start tests, which play the game through to the main scene, can run before unrelated collections. Because the played game keeps running in the background of the process, anything scheduled after it shares that state. I want a collection orderer at assembly level that sorts on whether a collection's DisplayName is "Played game" (false sorts before true), then by name so the order is deterministic. StartTests joins that collection through an attribute. The alternative of tearing the game down after the start tests is probably not practical, since the boot is meant to happen once per run. Ordering is the cheaper fix. The orderer is registered by type name and assembly name "ZenKoi.Tests", so those strings have to match the real class and assembly.

In the boot, RunUntil currently stops as soon as any alert exists, and then presses button 0 of Alerts[0]. If some other alert comes first, such as a leftover retry alert or an error, the boot presses the wrong one and fails later with an unclear message. I'll wait for started, or for an alert whose Title is "In-App Purchases", and press that alert's button. The assert message joins every alert's Message, so a timeout shows what actually appeared. One edge case: Find runs again after the wait, but the alert should still be there because nothing presses it in between.

The UiImage prefab gets an EasyMonoBehaviour component. The game probably looks up that component on instances of the prefab, so this still needs a check against how the prefab is used. A test should show that the start tests run after the other collections and that a new player's boot gets past the purchases notice.